In the admin, posting an edit form with a value that cannot be parsed currently comes with no guarantee about what happens. A product stock quantity of "abc" or a discount end date of "not-a-date" might be silently saved, partly applied, or dropped without telling the admin. Invalid input should instead re-show the form with a clear model-binding error, and should leave the stored stock history, the storefront display and the discount's end date exactly as they were.

The tests for the summer discount plugin already cover the valid path. Posting a stock quantity of 9 to the product edit action makes the storefront show "SUMMER -10% 9". Posting an end date of 2030-01-01 to the discount edit action updates the sticker's DatenEndUtc, and the Utc kind is expected there. No test yet checks what happens when binding fails. If a controller acts when ModelState is invalid, it could write a zero quantity, add a stock history row, or clear the end date.

The fix is to have the edit actions check ModelState first and return the form with the binder's standard message before touching any entities or side tables. Sanitizing the input inside the plugin would be the wrong approach, because the standard messages are what an admin expects to see. The product edit must not add a second StockQuantityHistory entry. The discount edit must not overwrite EndDateUtc. Other changed tests probably apply the same rule to a blank discount name ("Enter the name."). The actual controllers and any event handlers still need a look to confirm where the writes happen.

The tests should pin down several things. The HTML-encoded error text ("The value &#x27;abc&#x27; is not valid." and the EndDateUtc variant) must appear in the response. There must still be exactly one StockQuantityHistory with quantity 9. The storefront must still show 9. The stored discount's EndDateUtc must still be 2030-01-01 after the bad post. The sticker's DatenEndUtc must also be unchanged.